The UI tests each bring up the app and the ELM327 car simulator in their own way. Some test classes hand-roll server start, port preference, the caution dialog and the connect taps, and some push pages straight onto the navigation stack. The diagnostics tests also write "send a command" and "send and wait for text" as the same call, so a reader can't tell which is which. I want one shared way to start a simulated car and drive the app. Then tests read as user steps, open screens the way the app does, and check results against the simulated car rather than against what the app itself reported.

The diagnostics tests use VehicleAppSession with an optional Connect(). Send doubles as a wait: when a second string is passed, it means "wait until this text appears". The garage and dashboard tests go further. They own an Elm327Server, start it on port 0, write its port into the WiFi preference, wait for the caution dialog, tap OK, and then tap through Vehicle Device and Connect until "[Disconnect]" shows. That setup should live in one place. The monitors and diagnostics tests also build pages by hand, such as TroubleCodesPage and TestResultsPage, and push them modally on the main thread. That skips however the app really opens those screens.

I'm moving all of these onto a single CarSession that owns the simulator and the app together. Connect() returns the session so calls can chain, and Get<T>() resolves services. Send takes any number of commands and runs them in order. A separate SendThenWaitFor(command, text) is the only form that waits. Splitting these matters because with params, a second string now means another command. Every old two-argument call that meant "wait" therefore has to become SendThenWaitFor, or it would silently tap or type the wait text instead. I'm going through every call in this file with that in mind. Calls like "tap Read" with "trouble codes.", "tap Clear" with "Trouble codes cleared", "tap Freeze Frame" with "Engine speed", and "tap Report" with "EGR" all become explicit waits. Runs of plain steps such as the memo typing or "back" then "tap Report" collapse into one Send.

The standalone not-connected test goes away. Its key check moves to the start of the read test: the session starts unconnected, "tap Read" must show VehicleReadingViewModel.NotConnectedMessage, and the same session is then connected and read again. That tests the transition a user actually goes through. The old test also asserted the message for Clear and Freeze Frame. Those no longer have their own assertions in this file. I should confirm they share the same guard, or cover them elsewhere, before I treat that as fine.

The viewer test stops calling QuickEnsureInitialised and constructing TroubleCodesPage directly. It calls INavigationService's TroubleCode.ShowTroubleCodesViewer() through the session's Ui helper, so the call runs where UI work belongs. That way the test covers the real navigation wiring as well as the page. It still first awaits ScanTool.ReadTroubleCodesAsync, then asserts that "show" displays "P0301 Stored", which confirms the viewer reuses the last read instead of asking again. The report test currently compares the displayed VIN against ScanTool.VehicleVIN. That only checks that the app agrees with itself. Comparing against the simulator's car VIN through the session's Server checks what was read off the wire.

The memo storage-failure test still needs the app's data directory, so the session has to expose App.DataDirectory. The freeze-frame test sets the unit system before connecting, so Get<T>() has to work on an unconnected session. The live-values test keeps its PIDMonitor check that fewer PIDs are required after leaving the tab. Its wait just becomes SendThenWaitFor on "tap PID Values".

The monitors, garage and dashboard test classes move to the same session. Their per-class server fields, IDisposable and Start helpers drop out, and the monitors "no adapter connected" test gets folded into the readiness test in the same way. The tests here should still pin down the same things as before: per-ECU codes with their status words, clear-then-reread leaving only the permanent P0420, memo persistence and the storage error dialog, freeze-frame values in imperial units, and the exact report lines. The expected strings stay the same.